When the game is paused, with the time scale at zero, an error shown on the mod's loading/status screen never goes away. It should close after its set number of seconds whether or not game time is running, so the player is not left stuck behind it.

Right now ShowError sets _errorUntil from Time.time plus the given seconds, and the per-frame check clears the screen once Time.time reaches that deadline. Time.time is scaled, while the fade on this screen already uses unscaled time. So with Time.timeScale at zero the deadline is never reached and the error stays up. The existing comment even says so. Errors are probably shown in exactly those moments, during loading or while the game is frozen, so this matters.

I'll move both the deadline and the check to Time.unscaledTime, so they run on the same clock as the fade. Forcing the time scale back up is not my call from this screen, so I won't do that. Both sites have to change together, or a scaled deadline gets compared against an unscaled clock. Progress screens stay as they are, since only ShowError sets _closes. A test should confirm that an error clears after its set seconds with the time scale at zero.